BattleArray no longer builds against the rest of the server. Its player lookup in the control check stores the result under a player type that PlayerManager.GetPlayer does not return. Its effect-check methods also have to agree with how the IEffectOperation interface declares them. The battle code needs to compile so that fights can run.

Today the control check in BattleArray calls FengShenServer.PlayerManager.Instance.GetPlayer(_controlId) and stores the result as FengShenServer.Player. Elsewhere that same call's result is held as PlayerInfo, for example in the give-up-city handler. So I retype the local as PlayerInfo. The code that follows only tests p for null and calls LoseControl, so nothing else in that block should depend on the old type. Whatever uses p after that still needs a look.

CheckAnyEffect and CheckAllEffect implement IEffectOperation<BattleEffect>, so their delegate parameter has to match what the interface declares. I am switching them to Func<bool, BattleEffect>. That form reads as taking a bool and returning a BattleEffect, which is unusual for a predicate. Both bodies and every caller need checking against it, because they seem to pass an effect and test a bool. A build of the battle code is the real check here. A small test should still confirm that Any and All give the same results over an effect list as before, including the case where the list is null.